The WSE entry point and the session, helper, listener and proxy classes around it collect compiler and analyzer warnings. Locals are assigned and never read, a result is stored but never used, and types are written with full namespaces even in the same file where they are used by short name. This noise hides warnings that matter and makes the startup and shutdown paths harder to read. The wanted outcome is quieter, tidier code that keeps runtime behaviour the same: the same objects are still created in the same order, and the same messages are printed.

In the entry point constructor, `SessionGC.getInstance(sLifeTime, sInterval, m_IsDebug)` is stored in `_sgc`, which nothing reads. The call itself has to stay. The comment above it says the session GC must exist before `IsConsoleMessageShown` is set, because that setter fetches the instance with `getInstance(false)`. So I keep the call as a bare statement and only drop the local. I can't just delete the line to silence the warning. The same holds in the session factory, where `SessionGC.getInstance(false)` is assigned to `sg` and never used. I keep the call there too, since it might touch the singleton in a way that matters.

The `AppDomainUnloadedException` handler reads `wesThread.IsAlive` into `isAlive` before the `if (wesThread != null)` check. The value is never used, and the read comes before the guard, so a null `wesThread` would throw inside a catch block that exists to clean up. Dropping that line removes the warning. It also means the null check now protects every use of `wesThread` in that handler.

In `createApplicationHost`, `hlw1st` is declared null and assigned on the next line. I'll declare it at the assignment and call it `hlw`, because the "1st" suffix suggests a second host that doesn't exist. Then I update the `Configure`, `Start` and return sites. The fully qualified `System.Reflection.TargetInvocationException`, `Spring.Context.Support.ContextRegistry` and `Spring.Objects.Factory.ObjectCreationException` can become short names. The constructor already uses `NoSuchObjectDefinitionException` and `context.GetObject` unqualified, which suggests the Spring usings are in place. I still need to confirm that `System.Reflection`, `Spring.Context.Support` and `Spring.Objects.Factory` are imported and that no short name becomes ambiguous. I could add aliases instead, but plain usings match how the rest of the file reads.

The nearby files get the same treatment. In the listener wrapper, I'll turn `catch (Exception ex)` with an unread `_msg` into `catch (Exception)`, join the declare-then-assign of `context` from `GetContext()`, and shorten `ProxyHelper` in the `ProcessRequest` signature. In the session factory, a doubled `m_isu != null` check collapses into one. `GetOnlineCount` returns `SessionCount` directly. In the proxy request wrapper, `PathInfo`, `RequestType` and `ContentType` lose their redundant `.ToString()`, since they are probably already strings. One subtle difference: a null value would then be returned as null instead of throwing. That seems acceptable, but it needs a glance at the callers. The `m_body` read is also folded into one assignment.

Nothing here is meant to change behaviour. A test should pin down that startup still creates the session GC before `IsConsoleMessageShown` is applied, that the observer lookup still retries on `ObjectCreationException`, and that a build raises no new warnings or ambiguity errors.